The test methods across the runtime, generated-proxy and Panama test classes carry prefixes such as J1_, J2_ … J12_. The prefixes tie each test to some earlier numbering scheme that means nothing to someone reading test output or browsing the test explorer today. They clutter the names and imply an ordering or grouping the tests do not actually have. Strip these prefixes so each test is named only by the behaviour it checks. Where a name left behind would not say what the test verifies, give it a descriptive one. Keep every test's body and assertions unchanged.

Right now every fact in RuntimeTests starts with a J-number. The J1 tests check that a second JavaVM.Create throws JavaVMException and that the bare major version can be read from a fake java script's stderr. The J2 tests cover static and instance calls for every primitive type, non-virtual calls, fields, missing members and Java exceptions. After that come J3 strings, J4 the Java object proxy, J5 boxed values, J6 primitive arrays, J7 object arrays and J8 thread attachment. The same pattern continues in GeneratedProxyTests with J9 to J11 and in PanamaTests with J12.

Nothing in the test bodies depends on these prefixes. xUnit does not order tests by method name, so the numbers carry no meaning at run time. They only make the names longer and point to a grouping that isn't written down anywhere in the tests.

The work is purely a rename. For most methods I just drop the "Jn_" part, because the rest of the name already describes the behaviour. StringsBothWays, ObjectArrays and NewThreadIsAttachedAndCallsJava all read fine on their own. One name doesn't: J4_JavaLangObjectProxy with the prefix removed is only a type name and says nothing about what the test checks. The body allocates two Java objects through JavaLangObjectProxy.AllocateNewJavaLangObject and disposes the first through a using declaration. So I'm renaming it to JavaLangObjectsAllocatedComparedAndDisposed. I'm not adding traits or categories to replace the numbering. Grouping is already expressed by the three test classes, and I have no evidence anyone filters on these numbers.

I do need to watch for collisions. After the rename, RuntimeTests and PanamaTests both have a method called StringsBothWays. They sit in different classes, so the fully qualified names stay distinct and xUnit is fine with it. A filter that uses only the bare method name would match both, which I think is acceptable. Within each class, every new name stays unique.

Beyond the three test classes, I should search the repository for any of the old names, including the "J1_" and "J12_" strings. Places to check are CI filter expressions, scripts, docs or a README that refers to the J-numbers. I expect none, but I'll confirm before settling. Helpers such as Args and AssertPrimitiveArrayRoundTrip don't change, and neither does the _sample fixture.

No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of tests as before and that all of them pass under the new names. The same assertions run against the JVM and the Panama upcall stubs, so any difference in results would point to an accidental edit of a body rather than to the rename itself.